The magicberry (gem) shop popup, opened from the main info screen's buy button, has no tests. When a player picks a pack and the payment SDK reports nothing paid, the flow should end as a cancelled purchase. The player should see the purchase-cancel message, their gem count should stay the same both locally and on the server, and the error handling should not be left busy. The ad-offer buttons should also send nothing to the server and change nothing. These paths touch paid currency, so we need them pinned down.

The fixture already installs the popup window, the Lp shop and the common loading archives, then logs in. It does not install the gem shop's archive, so the Popupshop.Gem view cannot be built. I also need a "Main Camera" object carrying an Interaction component, which the shop's view probably needs before it accepts hit events. The session id is probably static and survives from one test to the next. I'll clear it before ApplicationLogin so that the check that a session id exists actually proves this test's login worked.

For the purchase test I'll create a PopupShopGem, drive it through mJob, fire HitEvent on the first item and press OkPress. With a payment SDK that pays nothing, the flow should make two api_coin_balance requests and then prepare the popup window. The test should pin down that the window's message is the PopupWindow_Purchase_Cancel text. It should also check that gem is still 10 in both UserStatusModel and the server's player state, and that ErrorEngine.IsBusy is false. CoinBalanceGet currently passes true as the last argument to SendRequest. I expect that flag is what sends this balance check into the shared error or loading handling and leaves ErrorEngine busy, which stops the cancel popup from showing. I'll set it to false. What that parameter means exactly, and who else calls CoinBalanceGet, still needs a look before I rely on it.

The second test fires Reward1Press and Reward2Press, which open the ad SDKs' offer walls. Here those walls offer nothing. It then runs 30 frames of PlayerLoop.Frame plus the shop's Update. The server request count should not change, gem should stay at 10, and ErrorEngine should not be busy. A fixed frame count is a little arbitrary. Still, it is long enough to catch any request that would be sent after a delay.